When a purchase receipt is saved from this form, the record's 入库方式 gets the raw form type "采购入库". The purchase audit and the receipt list know a purchase as "普通采购入库", so these receipts are probably missed by both. Purchases should be stored under the name those screens expect.

Right now the save path copies `_PiaoType` straight into `_oPiaoIn.入库方式`. `_PiaoType` is the form's own type string, and the comment I'm adding records that the audit (Parameters.CaiGou) and the list use "普通采购入库" for a purchase. So a purchase gets stored as "采购入库", which they probably don't recognise. I could rename `_PiaoType` itself to "普通采购入库". I won't, because `_PiaoType` is compared against "采购入库" elsewhere, for example in the 断货 row filter for purchase imports, and it also drives the "报溢单"/"报损单" supplier rule. Renaming it would mean touching all of those.

The safer fix is to map only at the point of assignment: "采购入库" becomes "普通采购入库", and every other type passes through unchanged. A test should save a purchase receipt and check that 入库方式 is "普通采购入库". It should also check that 报溢单 and 报损单 keep their own names.